On Mono, the zoom and focus plus/minus pads on the camera page can be drawn in the wrong place when the first station shown has no camera (a lamp hub, for instance) and the user then switches to a camera station. The pad windows do not sit where the page lays them out, so the lens controls look misplaced and clicks can miss them. Each pad's window should line up with its position on its page, however the pads came to be shown.

The pad control's SizeChanged handler calls CreateGraphics on itself to read DpiX and scale SideButtonWidth. That forces the control's window into existence. When the size is set before the control has a parent, Mono creates the window right then and keeps it outside the parent the control is later added to. So the pad's window does not sit where its page places it. This probably shows up only when the lens pads stay hidden at startup, as they do when a camera-less station comes first. I only need the screen DPI here, not anything about this control, so I'll take it from Graphics.FromHwnd(IntPtr.Zero). That reads the DPI without creating a handle. Deferring the sizing until the handle exists would also work, but it is more intrusive and still couples layout to handle timing.

The existing zoom/focus test starts with a single LED station, so the pads are shown straight away and the fault never appears. I'll give LedStation an id parameter, defaulting to 1, so the same station can come second. Then I'll build the rig with a lamp-only station "Quay" (camera "None", lamp on Lamp1 with id 4) first and the LED station with id 2 after it. I'll serve a SyvezaDevice(4) with LedsPerLamp = 2 on Lamp1 and select index 1 in cmboSelect.

Before any pressing, the test should assert for both pmbZoom and pmbFocus that the parent's PointToScreen of the pad's Location equals the pad's own PointToScreen of Point.Empty. That pins the window to its layout position. The existing zoom-drive checks then run unchanged on the second station.